The NetworkSiteCCG critical-movement fragment should stop depending on the ReportIDs and ReportFragmentIDs enums to work out whether footnotes are visible. It must still read the same stored standard setting, report 113 and fragment 11301, so existing user preferences keep working.

Today, when UserRepTemplateReportFragment is null, the code searches UserSettingsManager.StandardReportSettings for the entry whose ReportID equals (int)ReportIDs.NetworkSiteCCG. It then looks in that entry's StandardReportFragmentSettings for the ReportFragmentID equal to (int)ReportFragmentIDs.NetworkSiteCCGCriticalMovementFlowDoc and reads FootnotesVisible. The only link to those enum types is the two casts. The routes fragment is getting the same treatment for its NonRealTimeMultiRoutesSummaryOptions cases, so I follow that pattern: I compare against the integers 113 and 11301 directly, inline. I could add a named local constant, but that would be inconsistent with the sibling file. I still need to confirm the IDs carried by those enum members are exactly 113 and 11301, because a mismatch would silently read another report's setting.

The template branch stays as it is. Both FirstOrDefault calls are still followed straight by member access, so a missing entry still throws. That risk deserves its own fix. A test should give no template fragment and seed settings for report 113 and fragment 11301 with FootnotesVisible true and false. It should assert that the flag follows the seeded value. It should also check that a template fragment still wins.